The test session helper cannot cover several slips I want to pin down in play. Each session picks its own save folder through an environment variable, so saved data leaks between sessions or goes to the wrong place. There is also no choice between the trial and the full version. Every test has to replay the same button presses to reach the main menu, the level select and live play. It also cannot inspect the rival, score text, ship or menu state. I want sessions that start with empty saves, or keep the previous session's saves when asked, can run as trial or full version, and offer short ways to reach play and read that state.

Right now GameSession takes an optional save folder. When none is given it creates a fresh temp directory and points XDG_DATA_HOME at it in the constructor, and it exposes that path as SaveFolder. The game writes its saves through isolated storage. On this platform that storage sits under XDG_DATA_HOME, and the location is probably resolved once per process. So changing the variable in each session after the first is unlikely to move anything, and a later session could read saves left by an earlier one. Trial state is never set either, so a test gets whatever the Guide reports by default.

I want to set XDG_DATA_HOME once, to one temp directory, in StartGameThread, before the game thread exists and before anything touches isolated storage. Each session then decides what to do with that single store. By default it removes the store through IsolatedStorageFile.GetUserStoreForApplication, so it starts empty. With keepSaves it leaves the store alone, so a test can check that something saved in one session is there in the next. I'll make ClearSaves public and static so a test can also wipe the store itself. I still need to check that Remove behaves on a store that has never been written to. The constructor also takes fullVersion and sets Guide.IsTrialMode from it, so a test states which edition it means. The trial is the default, matching a fresh install.

I could keep passing folder paths around, but that depends on the environment variable being reread, which is exactly what I doubt. One store per process, cleared on demand, is simpler and does not depend on caching. SaveFolder goes away, so any existing callers that pass a folder or read that field need updating. I still need to look for them.

Navigation helpers build on the existing ToTitle, which steps 420 frames. ToMainMenu presses Start and steps 30 frames so the entries are shown. ToLevelSelect(entry) moves down entry minus one times, presses A, and steps 12 frames. StartPlay presses A three times for the level select's three pages and then steps 130 frames for the count-in. The frame counts are my estimates of what each screen needs. If a transition turns out slower, the tests using it will fail for the wrong reason, so they should stay easy to adjust.

Game1 keeps its parts in private fields such as Rivalinst, Textinst, Oncominginst and Menuinst. I don't want to widen the game's API just for tests, so a generic Part<T>(field) reads them through reflection with non-public instance binding. Rival, Text, Ship and Menu are typed wrappers over it. Menu is internal, probably because the Menu type itself is not public.

These helpers exist for a set of slip tests, each fixed alongside. Start on the Arcade entry should set GameMode to 1. Normal mode with reverse on should give a TotalMulti of 3. A bomb on the second geisha should set EnemyHit[2] and not EnemyHit[1]. Pause should work again after restarting from pause. The last bird and the last bullet should be able to hit the ship. The tests should reach each state through the helpers and check the exact values.